The parameter-group detail screen's toolbar adapter doesn't fit the pattern its base class now expects. It can't be built around the page's toolbar, and it should add its help-video button to that toolbar. Fix this so the screen compiles and shows the help button again.

Right now BDParmGoupDetail_Button has no constructor of its own. In OnButtonCreated it calls the base, fetches help button 130301 through VideoHelper.GetHelperButton with an "as" cast, and appends it to ToolStrip.Items. The sibling BDParmDetail_Button is getting the same treatment. It gains a constructor that takes a ZalveZa.Controls.ERPToolStrip named tsCommand and chains to base(tsCommand), and it adds its helper button to tsCommand.Items. I'll mirror that here so the two detail adapters are built the same way and register the button on the toolbar the page hands in. I'm assuming tsCommand is reachable as a member from the base, since the sibling uses it that way. That still needs a check in AdapterButtonToolStripPerm.

I'm leaving the "as" cast and the VideoHelper lookup alone. If the helper returns some other type, FuncButton is null and gets passed to Items.Add, and that stays as it is. Whatever code constructs this adapter has to supply the toolbar now, so those call sites need a look. A test should build the adapter with a toolbar, run button creation, and confirm the help button ends up on that same toolbar after the standard buttons.